Every failing part of the administration settings save repeats the same two steps: log the exception with the user and portal, then flag the save as failed. The copies across files invite drift. A forgotten flag would hide a failure. One consistent behaviour is wanted, with no change to what gets logged.

Today each try/catch in the settings save, including the chameleon and lightbox gallery parts in this file, calls DataAccess.LogException with a description, UserId and PortalSettings, then sets saveFailed to true. SaveSettings later reports failure from that field. The same pair is repeated in the portal and module filter sections and in the audio and video gallery saves. The code is a partial class spread over several files, so any one catch could drop the flag and the failure would never be reported. I'll put the pair in a single private helper next to the saveFailed field. Every catch then calls it with the exception and its existing description string.

I keep the description strings as they are, so log output stays identical. I also don't wrap or rethrow anything, because each part is meant to fail on its own while the rest of the save continues. Every catch in the other files that repeats this pair needs the same update. A test should force one part to throw and check two things: the exception is logged with that part's text, and SaveSettings reports failure while the other parts still save.